The action history log is always written, with no way to stop it. Users want an Options switch that turns history logging off. While it is off, actions are not recorded in the daily log file. While it is on, logging works as it does now.

Right now History.Write creates the history directory and appends a timestamped "action | detail" line to today's file every time it is called. Everything sits inside a try/catch that swallows failures, so a logging problem never breaks the user action. Nothing checks a user preference. I plan to read AppSettings.Load().LogHistory at the top of Write and return early when it is false. I put the check inside Write, not at each call site, so every caller respects the switch automatically. I also put it inside the existing try, so a settings-load failure is swallowed like any other logging error. Loading the settings on every write costs a little, but it means a change made in Options applies at once, with no cached state.

The existing test can no longer assume logging is on. It should set LogHistory to true and save before writing, then check that the line ends up in today's history-yyyy-MM-dd.log. Then it should set LogHistory to false, save, write a different entry, and check that the file does not contain it. I still need to look at how the Options UI exposes this setting and what default LogHistory has.